There should be a way to change how see-through the main window is from the menu, for example fully opaque or half transparent. The checkmark should follow the chosen level, so it is clear which setting is active.

Only this test file changes here, so the menu items must already exist in MainForm or be added separately.

MainForm probably has, or is getting, two menu items named opacity50MenuItem and opacity100MenuItem. Each one sets form.Opacity and checks itself. The test file already has a Ui helper that runs code on the UI thread and a Field helper that reads private controls by name. I add a fact that builds a fresh MainForm and clicks through both items, so the behaviour is pinned at the form level and does not depend on how the handlers are wired. Only this test file changes, so the menu items and their handlers still need a look in MainForm.

The test checks Opacity with a precision of 2 digits because the value is a double and the window may round it. It also checks that the other item is unchecked after each click. That catches handlers that set Opacity but never clear the old checkmark. The test goes from 50 back to 100 to confirm the change is not one-way.